The printed summary of pending documents uses old formatting and message-box helpers. The confirmation prompt before printing goes through the old MessageBoxBDP call with the MessageBoxStyle styles. Dates and amounts use per-file format kinds such as FechaCorta and Enteros2Decimales2. Other print routines on DocumentPrintForm, and TransferenciaDePagoForm, are moving to a single set of names for message boxes, date formats and decimal formats. This routine should follow, so that every printout and prompt looks and behaves the same. Output layout, column widths and the default-No confirmation should stay as they are.

This routine in DocumentPrintForm prints the order summary. It exits when DocumentData.Documentos_Cabecera is empty. Then it asks for confirmation through zInterCU.MessageBoxBDP, with MessageBoxDefaultButton.Button2 so that Enter answers No, and with MessageBoxStyle.EstiloBasico.Normal as the look. When printing is not for a ticket (Not __esTick), it writes a header whose two dates go through sFecha with TipoFecha.FechaCorta. The body prints each document's number, its date (FechaCorta) and its total and outstanding amount via sDecimal with TipoDecimales.Enteros2Decimales2. A totals line, per-rate base/percentage/tax rows and a final total follow, all with Enteros2Decimales2.

The problem is inconsistency rather than a wrong number. The sibling print routines for DocumentPrintForm each use a different format kind: FechaDMA and Sin_decimales in one, Fecha_Dia_Mes_Año and Cantidad_Con_Simbolo in another. Those routines are moving to TipoFecha.SoloFecha and TipoDecimales.Basico. The message boxes are moving from MessageBoxBDP to MessageBoxRENVEREL, and their style type is moving from CapaUtil.MessageBoxStyle to CapaUtil.zMsgBox. TransferenciaDePagoForm takes CapaUtil.zMsgBox.EstiloBasico.Medio for its MessageBoxOk calls. If this routine keeps the old names, it either stops compiling once the old helpers go away, or it prints dates and amounts differently from the other receipts.

I could keep a local mapping or wrap sFecha/sDecimal here. But every caller already passes the kind explicitly, so the cleanest move is to swap the enum values in place. That means FechaCorta becomes SoloFecha, and Enteros2Decimales2 becomes Basico in all eight sDecimal calls. The call itself becomes MessageBoxRENVEREL with CapaUtil.zMsgBox.EstiloBasico.Medio, matching the fully-qualified style the other DocumentPrintForm file uses. I keep every other argument untouched: the decimal count of 2, the two booleans, the widths (7, 10, 11, 6) and the alignments. The fixed-column receipt layout depends on them. Button2 stays as the default so the "Enter prints nothing" behaviour described in the comment still holds.

Edge cases: the outstanding amount is computed as cFra.Total_Con_Propina minus what was paid, and per the comment it goes negative on overpayment. Basico has to render that sign within the 7-character field, and I'll want to confirm how it handles negatives and thousands separators. SoloFecha must fit in the 10-character width passed to sFecha. Both need a check against the implementations in CapaUtil, since truncation would misalign columns. The percentage column appends "%" after a width-6 Basico value; that suffix is unaffected.

Other places still need updating. The sibling DocumentPrintForm files switch imports from CapaUtil.MessageBoxStyle to CapaUtil.zMsgBox and replace their own format kinds. Any remaining references to MessageBoxBDP, MessageBoxStyle, FechaCorta or Enteros2Decimales2 elsewhere in the project probably need the same treatment. A project-wide search is worth doing before the old names are removed.

A test should print the summary for a small set of documents, including one partially paid and one overpaid. It should assert that each line keeps its expected total length, that dates come out via SoloFecha in 10 columns, and that amounts, including the negative outstanding value, fit their widths. It should also check that the prompt still defaults to No and that answering No sends nothing to the printer.